Test worlds in the test harness do not start clean unless the test remembers two extra steps. A test that only creates a fresh world can inherit a scene load still held back from the previous test, which then holds back every scene load in the new world. It also keeps LoadingManager's once-per-process first-load flag, so the title skips making its one-time objects. Today each title test must call a special title-world helper and clear held loads in Dispose. A plain new world should start fully clean on its own, so tests cannot pass or fail by run order.

Right now the harness has two ways to get a fresh world. NewWorld sets up the directory and engine state. It shares a reset with other code, and that reset already sets Preloader's private static hasDoneFirstLoad back to false. NewTitleWorld wraps NewWorld with two extra steps. First it calls ForgetHeldSceneLoads, which uses reflection to clear Engine's private pendingOps list. After NewWorld it sets LoadingManager's private static hasDoneFirstLoad to false. The title tests and the language-screen tests call NewTitleWorld, and their Dispose methods also call ForgetHeldSceneLoads.

The trouble is that correctness depends on remembering the right helper. According to the ForgetHeldSceneLoads comment, Engine.Reset forgets the queued scene loads but not their operations. The title starts a background load of the next scene and holds it back until the player continues. If a test ends with that load still held, the next world's loads are held behind it. LoadingManager's first-load flag outlives the world too, so a later boot treats the title as already set up and does not make its one-time objects. A test that calls plain NewWorld, or a new fixture that forgets Dispose, gets leaked state and fails depending on which test ran before it.

I want the cleanup to be part of making any new world, not a title-only add-on. The LoadingManager flag reset belongs next to the existing Preloader flag reset, since both are once-per-process flags of the same kind. The held operations belong with the engine's own reset: if Engine.Reset dropped pendingOps along with the queue, nobody would need to reach into it by reflection. That part lives in another file and still needs a look to confirm it clears pendingOps. I could keep NewTitleWorld as a thin alias, but then two names would mean the same thing and new tests would keep picking between them. Removing it, along with ForgetHeldSceneLoads, leaves one entry point. The Dispose methods end up empty but can stay as they are.

Some edge cases matter. AnOldSaveWithoutALanguageIsTakenAsEnglish builds a world, boots it, writes progression data, then calls NewWorld(dir) again on the same directory and boots a second time. After the change that second call must still reset both first-load flags and drop any held load from the first boot, or the second boot would not rerun the first-load path that fills in the language. ReturningToTheEngagementScreenShowsTheTitleAgainWithoutNewOneTimeObjects goes the other way. Within one world the flag must stay set, so returning to the title makes no new one-time objects. Resetting only when a world is created keeps both cases right. WithModsInstalledTheModManagerSceneIsLoadedInstead uses the returned directory, so NewWorld must keep returning it.

All call sites have to switch. That means every test in the title fixture and ReachTheLanguageScreen in the language-screen fixture, and probably any other fixture among the files I still need to look through. The harness file loses both helpers. Its reflection usings may still be needed by other code there, so I will check before touching them.

The tests should show that isolation now comes from NewWorld alone. The existing title tests, run in any order and without the Dispose cleanup, should still reach the title, load the main scene on select, and fade music in. The old-save test pins down that a second world on the same directory boots from scratch. The returning-to-title test pins down that the flag is not reset within a world. It would help to have one check that ends a test with the background load held and then boots a new world that still loads its scenes.